The two yearly-periodicity plan calculations in this planning server code can produce wrong percent amounts when run after an earlier calculation on the same object, because leftover per-period percent remainders carry over. Each of these calculations should start from a clean state so results are repeatable.

Both methods set up calculationParams with EndPeriodDay at 0 and PaymentsPeriodicity at Year, then call FillPlanService with a new Holidays(scheme). However, they do not touch percentOddsList, an instance-level Dictionary<int, decimal>. That dictionary probably holds percent fractions carried between periods, and FillPlanService probably reads and adds to it. If it still holds entries from an earlier fill, those odds get applied to the new credit, so the same input gives different percent amounts depending on what ran before. I want to give percentOddsList a fresh, empty dictionary just before each of these two FillPlanService calls.

I am not putting the reset inside FillPlanService itself. Other callers may rely on the odds building up across several calls, and I have not checked that yet, so I keep the reset local to these two entry points. Assigning a new instance rather than calling Clear also covers the case where the field is still null. A test should run one of these calculations twice in a row on the same instance, and also after a different calculation. It should assert that the resulting table matches what a fresh instance produces.